The Bluetooth panel test class also checks p_ble's UUID helpers, which have nothing to do with the panel's scan, list, connect, disconnect, status and strikes behaviour. The suite should cover only the panel, so failures there point at panel behaviour.

Today BluetoothTests drives the s_danren_new panel in smart mode, but one test, p_ble_expands_short_uuids_and_compares_ignoring_case, calls p_ble.FullUUID and p_ble._isEqual directly. The header comment also lists "p_ble's UUID helpers" as part of this file's scope. That test pins helper details. Its last assertion expects _isEqual("fff0", "fff0") to be false, which is an odd quirk. I don't want a panel suite to lock that in, or to fail over it, when the panel tests never depend on it.

I'll delete that test and drop the matching line from the header comment, so the file describes only the panel. The remaining tests and the class's IDisposable setup stay as they are. p_ble itself stays untouched. Whether its UUID behaviour should get its own coverage, and what _isEqual ought to return for equal short UUIDs, still needs a separate look.